In the signature-wrapper code, the local variable that holds the certificate-store selector is named `signer`. In three property getters, the object it holds is an `X509CertStoreSelector` that matches a certificate by issuer and serial number. It is not a signer. The same file family also uses `signer` for real `SignerInformation` loop variables, so a reader can easily confuse the two. The local should have a name that says what it is, and nothing else should change. This is a readability cleanup with no change in behaviour.

Three property getters work the same way. Each builds an `X509CertStoreSelector`, copies `Issuer` and `SerialNumber` from `signerInfo.SignerID`, and passes it to `GetMatches` on the store returned by `cmsSignedData.GetCertificates`. It then moves the enumerator once and reads `e.Current`. The first getter returns the CN from the subject, the second returns the full `SubjectDN` string, and the third returns an `X509Certificate2` built from the encoded bytes. In all three the selector local is called `signer`. The companion file has the same habit and also uses `signer` for real `SignerInformation` objects in its verify loops, which makes the name actively misleading.

I am going to rename the local to `selector` in each getter and update the `GetMatches` argument to match. `selector` is the plainest name for what the object does. A name like `certSelector` would also work, but `selector` matches the type without repeating it. The companion file gets the same rename, plus a few other small name changes such as `l` to `certificates` and `c` to `signers`, so the naming stays consistent across the two.

I could pull the duplicated lookup into a shared helper, and the companion file's `GetCertificateFromSignerInformation` probably already does roughly that. I am leaving that alone here. Moving the logic carries more risk than a rename, and this step is meant to be purely cosmetic. The existing behaviour stays exactly as it is, including that `MoveNext`'s return value is ignored before `e.Current` is read.

Because only local names change, the compiled behaviour should be identical, and no public members are renamed. The main thing to check is that every use of the old name inside each getter is updated, so nothing fails to compile. Existing tests that read signer name, subject and certificate from a signed document should pass unchanged. If such tests are missing, one that checks all three values against a known signed sample would pin the behaviour down.